The auto-draw canvas controllers crash in two avoidable cases. First, when a check point object is set but no pen is assigned, starting or continuing a stroke throws, even though the pen's position is never used in that case. Second, asking for a canvas texture by a name that matches no registered canvas throws instead of quietly returning nothing. Both should fail gracefully: draw from the check point, and return no texture.

In CoculateAutoDrawnCanvas, both AutoBeginDrawn and AutoDrawing read DrawnPen.transform.position unconditionally. Only afterwards do they overwrite the position with DrawnCheckPointGo's when that object is present. So a setup that relies only on a check point, with DrawnPen left unassigned, throws before drawing even though the pen's value would be discarded. The simplest fix is to choose the source with a single conditional expression: use the check point when it is non-null, and touch DrawnPen only otherwise. Behaviour stays the same when both are set, and when only the pen is set. When neither is set it still throws, which seems right, since there is no position to draw from. GetCanvasTexture calls GetCanvasByName and then dereferences the result without a check. I add an early null return, and I mean to make it a documented part of the contract. Callers probably need a look to confirm they cope with a null texture.

The same pattern appears in PainBisAutoDrawn, its Two and Three variants, and DirtAutoDrawnCanvas. They get the identical fix so the controllers stay consistent, and stale comments that describe the old throwing behaviour are updated. Tests should pin down three things. Drawing with a check point and a null pen must not throw and must use the check point's position. The pen is used when there is no check point. An unknown canvas name must return null.